After a bookmark is deleted in the bookmarks dialog, the main window still shows the old rows and the old command count. It only updates after the user moves to another page. The main screen should reflect the deletion immediately, without any page change.

When the bookmarks dialog closes, the main form calls populateBookmarksOnForm1andForm5() and refreshes the bookmark buttons, but it never rebuilds the grid. So if the user is on the page whose entries were just deleted, the stale rows and labelCount stay on screen. The existing test hides this: after the deletion it sets Page(main).Value = 3, and that page change probably triggers a rebuild anyway. I'll call buildScreen(pageCurrent) right after the bookmarks are repopulated. That redraws whatever page the user is already on instead of forcing navigation, so the current page stays put. Whether the call also belongs on the path just before Application.Exit() still needs a look.

For the test, I'll click strings first so the main form is sitting on the affected page before the dialog runs. After the delete, I'll assert that the page is still 3 rather than setting it. Then I'll check that row 5 is empty and that labelCount reads "5 Midi Commands" with no page change. Moving back to page 1 afterwards should still show the sample program change row, which confirms other pages are untouched.